Some layer methods in the GisRenderer.Layer code store a result in a local variable only to return it on the next line, for example the WMS feature-info lookup and the coordinate-transformed bounding box. This adds noise for readers. The wanted outcome is leaner code that behaves exactly as it does now.

Right now the feature-info path calls InitQueryFormat, puts the result of layer.WmsServer.GetFeatureInfo(query) into a WmsFeatureInfo local, and returns that local. The extent path, inside a try block, puts CoordinatesTransformer.Transform(trans1, null, b, false) into an XBox local r and returns r. Neither local is read again, logged or changed. Returning the call expressions directly keeps the same evaluation order and the same types. Because the Transform call stays inside the try, an exception still falls into the empty catch as it does today.

The same local-then-return pattern appears in a sibling layer file around the same Transform call, so I am changing it there too. Other files probably have it as well and still need a look. Adding an inline-temp analyzer rule is another option, but that is a larger policy decision than this cleanup. Since behavior does not change, existing tests of feature-info queries and of extent transformation, including the path where the transform fails, should keep passing without edits.